The coin and gem amounts in the inventory panel's shop header are read from the main handler under names that differ from the names other screens use for the same values. The shop header, the other header strip and the HUD should all read coin and gem text through one consistent pair of names, so the currency display stays in sync and builds cleanly.

The shop header draw in InventoryPanel puts CursorSprite at OffsetX + 110. It then draws two strings with TextStyle.PaletteStyle31, anchored to Height rather than OffsetY: GameBootstrap.MainHandler.CoinsText at OffsetX + 34 and GemsText at OffsetX + 123. Elsewhere the same two values are being settled on CoinText and GemText. Another InventoryPanel part moves from PrimaryText/SecondaryText to these names, and GameScreen's HUD moves from unclear names to them. I point this header at CoinText and GemText too. I keep the positions, the GetLineHeight() / 2 offset, SessionUtility.OptionNine and StyleSlotZero exactly as they are, so only the source of the strings changes. I don't add aliases on the handler, since that would keep two names for one value. I still need to check whether any other caller uses CoinsText or GemsText.

Nearby, the private field PendingIndex looks unused. I will search the other partial files of InventoryPanel before dropping it, because a partial class shares its fields. A test should check that the shop header shows the same coin and gem strings as the HUD, and that the layout is unchanged.